The model class that parses live rooms and tracks the recording process has some clutter that makes it harder to read and triggers compiler warnings. In the live-room parsing method, the parsed result is held in a local called "device", which is misleading because it is a live room's details, not a device. The process-alive check stores a process object it never uses. The file also declares alias imports for Console and System.IO that repeat namespaces it already imports. I want this tidied with no change in behaviour.

ParseLiveRoom resets the cookie container, then picks a platform parser by looking for "douyin", "kuaishou", "huya" or "huajiao.com" in data.link. It wires GetNetData into that parser's CommandGetNetData event and stores the parsed DataItem in a local named device. If that result is not null and has an id, it builds a new DataItem. Platform, icon, id, name, img, avater, title, onlineusers, livelink and livestatus come from the parsed result. Link, isAutoWatch, width and height carry over from the old data, and created is set to DateTime.Now. The name device has nothing to do with the rest of the class, so a reader has to stop and work out that it holds parsed live-room details. I am renaming it to liveInfo everywhere in the method. It is a local, so nothing outside the method depends on the name, and the null and id guard stays exactly as it is.

The process check calls Process.GetProcessById(fid) inside a try. It returns true when the call succeeds and falls into the catch when it throws. The returned Process goes into a variable that is never read, which draws an unused-variable warning. I am keeping the call as a bare statement, because its only job is to throw when no process has that id. It would be tempting to drop the call entirely, but that would change what the method returns. The catch branch stays as it is.

At the top, using Console = System.Console is redundant, because using System already brings in Console. using IO = System.IO is also redundant, since System.IO is imported directly a few lines below. Before I remove the IO alias, I need to search this file for any IO.-qualified names such as IO.File or IO.Path. If there are any, they need to become plain names, or the file will not compile. The Console alias needs a similar quick look for anything that relied on it, though plain Console should resolve the same way through System.

Nothing here should change behaviour, so the main check is that the project builds cleanly and the warnings go away. A small regression test for ParseLiveRoom would be useful. It should confirm that a successful parse still copies the platform fields onto data, still keeps link, isAutoWatch, width and height, and leaves data unchanged when the parser returns null or an item with no id. For the process check, it should return true for the current process's id and take the catch path for an id that does not exist.